Patterns that use the IsCJK named class currently fail when the regex is built, because the class expands to a block name the .NET regex engine rejects. CJK matching should work like the other script classes, so users can match Chinese, Japanese and Korean ideographs.

The table in Pattern maps friendly names to .NET Unicode category or block escapes. IsCJK expands to "\p{IsCJK Unified Ideographs}". .NET block names are written without spaces, so this escape is an unknown property. Constructing the Regex probably throws an ArgumentException instead of matching anything. The fix is to use the engine's spelling, IsCJKUnifiedIdeographs. That keeps the same block and the same entry key, so callers using IsCJK need no change. A fallback such as a manual character range would hide the real problem and drift from how the neighbouring entries are written.

While I'm here, a few neighbouring entries also look suspect. IsMusicalSymbols expands to a block name containing spaces, and IsBalinese's expansion looks misspelled. They probably need their own look against the engine's supported block list. A test should compile a pattern using IsCJK without error. It should match a common ideograph such as 中 and reject Latin letters and Hiragana.